Some of the graph designer unit tests check things we no longer want the suite to own. These are the paste-GUID check, the check that GuidString agrees with GetGuid, the check that every variable value change is raised, and the subgraph-variable sync test in the runtime variable utility tests. They tie the suite to details outside the journeys we mean to keep covering. Please take them out, along with any test-only scaffolding that exists just for them. The save-copy, watched-field and variable-group tests should stay as they are and still build and run.

Right now the properties test class has a paste test for J23 and J7. It copies NodeProperties, LogicNodeProperties with and without the second argument, and GroupProperties, and asserts that the copies get fresh GUIDs. It also has a test that GuidString always matches GetGuid().ToString() across the "B" and "N" formats, and a J37 test that counts OnValueChange on a SharedVariable<float>. In the runtime variable utility tests, GraphTakesCopiesOfTheSubgraphVariablesAndGroups drives VariableUtility.SyncSubgraphVariables. It relies on a SerializeCount field that TestGraph increments in Serialize.

The goal is to drop these four tests outright rather than rewrite them. I could loosen their assertions instead, but that would still leave the suite claiming coverage of paste, GUID string formatting, change events and subgraph sync, which we don't want it to own. The J7 save behaviour is still covered by SaveCopyKeepsTheGuidAndIsDeep. That test checks that the save copy keeps the GUID and shares no watched-field array with the original, so the J7 half of the paste test is not lost. J23, J37 and the subgraph sync lose their direct tests, and I accept that deliberately.

Some scaffolding goes with the sync test. SerializeCount only exists for it, so I remove the field and make Serialize an empty method. I also reword the TestGraph summary so it no longer says the graph counts serialization. System.Collections.Generic was probably only needed in that file for the List<string> group members in the sync test. I drop that using, but I still need to confirm nothing else in the file uses a generic collection. CreateGraph keeps its variables and groups parameters because other tests presumably still call it.

In the properties test file, the variable-group test still builds a List<string>, so its usings stay. CreateLogicNodeProperties was used by the paste test. I need to check whether any remaining test still calls it, and if none does, it becomes an unused helper. I'll leave it in place unless the check shows it is dead. I also want to make sure the J-numbered comments on the remaining tests still describe what those tests do, so nobody reads them as covering the removed cases.

The remaining tests must pin down the same things as before. The save copy keeps the GUID. Its WatchedElements array is a different instance, and changing ObjectIndex on the copy leaves the original at -1. Field watching by object index and field name, and its removal, still work. Group membership is kept by name, follows renames and handles inserts. The check after the edit is that both test classes compile without the removed members and that those tests still pass unchanged.